Localizing workflow actions changes the action objects themselves, and their properties along with them. Those objects are probably cached or shared, so one caller's language choice can bleed into results for other callers or requests. Each call should return localized actions without changing the source objects.

At the moment the method hands the actions array straight to LocalizeActions and LocalizeActionsProperties. Those methods probably overwrite display fields in place on each action and on each entry in its Properties array. If the array comes from a cache or a shared definition, the first localization leaves translated text stored on the source. A later request in a different language then starts from text that is already translated, or sees another culture's strings. The early return above stays as it is; only the localizing path needs isolation.

I want to copy each action, and each property inside it, before localizing, so that only the copies change. A deep serializer clone would be heavy and risks losing state that doesn't serialize. Writing copy constructors for each type would be brittle. Calling MemberwiseClone through reflection, cached once in a static MethodInfo, gives a generic shallow copy. The properties array must be replaced with copied elements, otherwise the copies would still share property objects with the source. Properties can be null, so the null-conditional handling is needed. The copy is shallow, so any other nested references stay shared; I should check that localization only touches top-level strings on actions and properties. A test should localize twice with different cultures and assert that the source objects keep their original text.